The personnel groups list, with every group sorted by name, is built in several places in the presenter code. The personnel form has its own private helper for it, and another presenter's public copy is reused by a third presenter. The copies can drift apart, so the same lists could end up sorted differently. One shared way to get the groups by name is wanted, with no change in behaviour.

In the personnel form presenter, a private static loadPersonnelGroups creates a PersonnelGroups object, calls LoadAll, sets Sort to PersonnelGroupName ascending and returns it. It is called twice: once when building the form, before the record is bound, and again when a group is picked and the list has to be rebound before SetPersonnelGroupValue. AssignmentsListPresenter has a public LoadPersonnelGroups that is identical. Another presenter reaches across into AssignmentsListPresenter just to call it, which couples two presenters for no real reason. Loading and sorting the groups is a data concern, so I want it as a static on the PersonnelGroups BLL class, next to the hierarchy helpers already there.

I am not promoting the AssignmentsListPresenter method, because that would keep presenters depending on each other. Once the BLL method exists, I delete the private helper here and the public presenter one, and point all four call sites at it. I should search for any other callers of LoadPersonnelGroups before I remove it. The behaviour has to stay the same: all groups loaded, sorted by name ascending. A test should pin that the new method returns every group in that order, and that the form still selects the group after the rebind.